Promotions loaded from the customer's card type are not always tagged with the agent they were loaded for. The first batch probably keeps the default agent values rather than the current one, so the per-agent checks and later logic can go wrong. The loading step also fails outright when no promotion table was ever built. Both should work.

In the loop over dttTipoTessera I stamp each row with xx_contratto = lCodrett, but not xx_agente or xx_nagente. Rows added to an existing dttPromo get the agent values set on the new row right after the Add, because ItemArray copies the source row's values. The branch taken when dttPromo Is Nothing probably builds the table straight from these source rows. If so, that first batch keeps the query defaults of agent 0 and nagente 1. The duplicate check filters on xx_agente and xx_nagente, so those rows would not match the real agent, and the same promotion could be added again for that agent. I will set xx_agente = lAgente and xx_nagente = lNAgente on the source rows in the same loop as the contract code. Then whichever branch runs, the rows already carry the right agent, and the comment about setting values after the Add no longer fits. The two assignments after the Add can stay; they are now harmless.

Separately, dttPromo.AcceptChanges() runs even when dttPromo was never created, for example when no card type yields rows. That throws on Nothing, so I will guard it with IsNot Nothing. Tests should cover two agents sharing a promotion, where each gets one row with its own xx_agente and xx_nagente, including the first agent. They should also cover the path with no promotions, which should return True.